The gravboot dive effect code is noisier than the rest of the effects code and less robust. Its RPC calls name their handler methods with hard-coded string literals, so renaming a handler would silently break remote sync instead of failing to compile. They also wrap their arguments in explicit object arrays. The streak spawn carries a meaningless "1f *" multiplier. I'd like this cleaned up to match the style the other effects are moving to, with no change in behaviour.

Right now the dive and ram broadcasts in GravbootDiveEffect call NetworkingManager.RPC_Others with the method names as literals, "RPCA_BooksGravDive" and "RPCA_BooksGravRam", and pack the arguments into new object[] { ... }. The strings match the handler names today, so nothing is broken. The problem is that a rename or typo in either handler would only show up as a missing remote effect at runtime. Using nameof ties each string to the method the compiler can see. The Launch, Thunderhead and Berserk effects already use nameof, and they are getting the same argument cleanup, so this file would no longer be the odd one out.

Passing the arguments directly instead of through an explicit array relies on RPC_Others taking a params object[]. The other effects are switching to the same form, so this is probably right, but I should confirm the signature. The edge case to think about is a single argument that is itself an array, where params binding could differ. Here every call passes several scalar values (player IDs, floats, a bool), so the packed array ends up the same. The argument order also stays as it is, which keeps the remote RPCA handlers reading the same positions.

In the RazorStreak.Spawn call, 1f * scale is just scale, so dropping the multiplier changes nothing. If there is any check worth making, it is a networked dive and ram: confirm that remote clients still see the streak, flash and ram effects. That proves the nameof strings resolve to the same handlers.